Callers cannot read the tokens, email, user id or expiry that come back from signing in or refreshing a Firebase Auth session. This also means a session cannot be saved and restored after a restart. These values should be readable and settable from outside the library, and should survive a round trip through JSON.

Today both auth model classes keep everything in internal fields named with an m_ prefix. The first holds the id token, email, refresh token, expiry and local id. The second holds the id and refresh tokens from the refresh reply. Callers outside the library cannot touch those fields. Json.NET maps only public members by default, so JSON with keys like idToken or refresh_token probably leaves the fields null. I still need to check how the new FireAuth code parses replies. Its restore method takes an AuthResponse and reads auth.idToken, so a public accessor is needed either way.

I could rename the fields to public ones, or put JsonProperty attributes on them. Instead I am adding public get/set properties backed by the existing fields. That way any internal code using the m_ names keeps working. The property names follow the wire keys exactly: camelCase for the sign-in reply, and id_token and refresh_token for the refresh reply. expiresIn stays a string. A test should deserialize sample JSON for each class and check that every field is filled. It should also serialize a response, read it back, and pass it to restore.